The scenario code for the storm sewer product is cluttered with casts that no longer add anything. Whenever it needs the current project, it first casts the application model to IProjectApplicationModel with an `as` cast. Whenever it looks up a scenario by ID, it casts the scenario manager to IModelingElementManager. These chains make simple lookups such as the active scenario or the numeric presentation manager hard to read. They also hide the real type requirements. I want these call sites to reach the project manager and the scenario lookup directly, with unchanged behaviour, so the code is easier to read and maintain.

The animation options code builds its editor model by picking the numeric presentation manager from the current project, or null when there is none. A property then works out the active scenario's calculation options and compares the active sub-engine ID with the GVFPressureEngine ID. Every one of these steps starts with `(AppModel as IProjectApplicationModel).ProjectManager`. The scenario lookup is written as `((IModelingElementManager)...ScenarioManager).Element(id)`. The same pattern is repeated in the results, curves and Ixsalio editor model classes.

These casts are probably redundant. I expect the application model type reachable through `AppModel` and `DomainApplicationModel` to expose `ProjectManager` directly, and the scenario manager type to expose `Element` directly, through its own members or inherited interfaces. I still need to confirm both in the type hierarchy before relying on it. If that holds, I can drop the casts and access the members directly. The `as` cast also has a drawback: if the model ever failed to implement IProjectApplicationModel, the result would be null, and the next member access would throw a NullReferenceException instead of a clear error. With direct member access the requirement moves to compile time. I am keeping the `(IDomainProject)` casts on the current project, because `DomainDataSet` still needs them. I am also leaving the `(IDomainApplicationModel)ApplicationModel` cast for `ScenarioEventChannel` alone, since nothing here shows it is redundant.

The behaviour should stay the same. When there is no current project, the editor still gets a null numeric presentation manager, and the property still returns 1 in that branch. The direct `(int)` cast on the HmiActiveSubNumericalEngine field value and the hard-coded "IxsalioProductEngine" lookup stay as they are. This is a readability change, not a fix for those. I will apply the same simplification everywhere the pattern appears: the other scenario results classes, the curves component and the Ixsalio scenario editor model. There, the `(IModelingElementManager)` and `(IElementType)` wrappers can go as well. A project-wide search for both cast patterns should catch the remaining sites.

Since the intent is no behavioural change, tests should pin down the existing results rather than anything new. With no current project, the editor model is built with a null numeric presentation manager and the property returns 1. With a project whose active scenario uses the GVF pressure engine, and with one whose scenario uses another engine, the property and the scenario lookups should return the same values as before. A clean build across all the touched projects is the main check that the casts were truly redundant.